When a program asks for a window size while the drawing canvas has focus, the window comes out the wrong size. It gets the canvas's current picture size added on top of the request, when it should add only the rulers and status bar around the drawing area. Requested sizes should produce correctly sized windows.

In the resize logic, the code takes the requested Width and Height and compares the result against WorkingArea.Size. When ActiveControl is a RulerCanvas, it first adds Canvas.PictureBounds.Size to the desired size. That is wrong. The picture's size says nothing about the chrome the canvas puts around it, so the window ends up roughly as large as the request plus the whole drawing area. The old comment even says so, calling it "its current ScreenSize". What we actually need to add is the space the rulers and status bar take around the drawing panel, which Canvas.BorderSize should express.

I'll swap PictureBounds.Size for BorderSize and update the comment to match. I probably need to check that BorderSize really measures ruler plus status-bar thickness and is current after layout. A test should request a size with the canvas focused. The resulting working area should then exceed the request by exactly the border amount, not by the picture size. With no canvas focus, nothing should be added.